When the picture list becomes empty, for example after Clear, the control raises no CountChanged event. Anything listening to the count goes stale. Today the form has to call its handler by hand to work around this. The event should fire on every recount, including when the count drops to zero.

The recount method sets vScrollBar1.Maximum to items.Count * 80, because the two Height terms cancel. When Maximum is 0 or less it returns early, and CountChanged is only raised at the end of the method, after the page size and the Enabled state of the scroll bar are set. So an empty list never notifies its subscribers. The clearButton_Click handler in the form works around this by calling pictureListBox_CountChanged directly after Clear.

I'll raise CountChanged straight after Maximum is computed, before the early return. I could instead drop the return or special-case zero. Those would change how the scroll bar is handled, and all I want to fix is when the event is raised. Moving it earlier means subscribers see the event before the scroll bar's page size and Enabled state are updated, which is probably harmless but worth checking. Once the control reports an empty list itself, the manual call in clearButton_Click would fire the handler twice, so that call and its comment go. A test should clear a populated list and assert that CountChanged fires exactly once with 0. It should also check that a non-empty recount still fires once with the right count.